The mouse-pause selection type enum uses all-caps member names (PAUSE, SWITCH) that do not match the naming style used elsewhere in the codebase, and "SWITCH" does not say what kind of switch it means. I want the members renamed to ordinary PascalCase, with the switch option named so it is clear it refers to an external switch. The settings dialog and every other user should keep working exactly as before, including values that are already saved in settings.

The dialog builds its dropdown from two MousePauseSelectOption entries, one for MousePauseSelectType.PAUSE labelled "Pause" and one for MousePauseSelectType.SWITCH labelled "Switch". OnLoadSettings reads the stored type as an integer, defaulting to PAUSE. The save path writes the type as an integer and writes MousePauseHoldTime only when the type is PAUSE. Elsewhere the hold controls are disabled when the type is SWITCH. Behaviour is fine. The problem is the names: the shouting style stands out, and SWITCH does not say that it means an external switch.

I rename the members to Pause and ExternalSwitch. I keep the enum and leave the user-facing label "Switch" alone, because the visible text is not what is being asked about. The settings are stored as integers, so the member order and any explicit values must stay the same, or existing saved "MousePauseSelectType" values would map to the wrong option. When I edit the enum definition in its own file, I need to check that Pause stays first and ExternalSwitch second, or that their numeric values are unchanged.

Every other reference to PAUSE or SWITCH across the project has to be updated too, probably in the pause-selection logic itself. A compile will catch any I miss. A useful test saves each option, reloads it, and checks that the same index is selected. It should also check that the integer for each member matches what was stored before the rename.